The task manager and the firmware upgrade service call three device service endpoints server to server, with no user session: listing a view's devices (GET devices with a viewId), reading device properties (POST devices/properties) and reading device base info (POST devices/baseinfo). These calls are turned away because the endpoints require an authenticated session. As a result, views cannot be resolved to devices, task details lack their devices, and firmware upgrades cannot read device properties. These three endpoints should answer such session-less service calls, while the rest of the device API keeps its current access rules.

Right now GetDevices, the properties endpoint and the baseinfo endpoint have only HttpGet/HttpPost, Versions, Route, Produces and Swagger attributes. Nothing exempts them from the authorization the host applies. A request without a session is therefore probably rejected before the action runs. That matches what the callers run into. The task manager resolves a view's devices and reads the devices in a task's details. The firmware upgrade service and its worker read device properties. All of them call from another process and have no user session to forward.

I mark each of the three actions with AllowAnonymous and add a short comment naming the caller, then import Microsoft.AspNetCore.Authorization. I don't put it on the controller, because its other actions are reached by users and should keep requiring a session. Making the services obtain and forward a user session would be a far larger change across every client, and the event endpoints (notify-event, events/report) are getting the same per-action treatment, so this keeps the approach consistent. The routes, versions and response types stay exactly as they are, so the callers need no change.

One thing still needs a look: whether any custom filter on this controller checks the session itself rather than going through the authorization pipeline. If it does, AllowAnonymous alone won't let these calls through. A test should send session-less requests to the three routes and expect OK with the usual payload. It should also confirm that some other action on the same controller still refuses an anonymous request.